The device class no longer builds against the current settings, USB and UI libraries. It still uses enum member names that the rest of the solution has renamed, such as the Branelor device mode, the data-source types, the filter bands, the acquisition channel group, the simulator signal shapes, the device-settings UI command and the data-source start state. It also uses the retired simulated-chip value as its "no chip" placeholder. Bring the class in line with the current names and treat `enChipType.Unknown` as the one "no chip" value, so the solution compiles again and the device behaves as before.

This class drives everything through mode and source-type checks. Almost every public operation branches on `Mode == enDeviceMode.BRANELORDevice` versus `enDeviceMode.Simulation`. In simulation mode it branches again on `enSourceType.Simulation` versus `enSourceType.File`. The constructor and the power-off path reset the chip settings to `enChipType.Simulated_CMOS_1EL`, which acts as a placeholder for "no real chip". The neighbouring code has moved on. The data-source class now uses `enSourceType.SensorChip` and `DataFile`, `enChipType.Unknown`, `DacqGroupChannelEnumNet.Frame` and `FilterBandEnumNet.FILTER_BAND_HIGH_PASS`/`FILTER_BAND_LOW_PASS`. The new settings tests use `enDeviceMode.BranelorDevice`. This file still refers to the old names, so it is the one holding the build back.

Most of the work is mechanical renaming. `BRANELORDevice` becomes `BranelorDevice`. `File` becomes `DataFile` and `Simulation` becomes `Simulator` on the source type. `IIR_High` and `IIR_Low` become the `FILTER_BAND_*` values. `DacqGroupMeaChannel` becomes `Frame`. `Sine` becomes `Sinus` and `RoundedNailSpike` becomes `Spike`. `UIDevice.enCommand.SettingsDevice` becomes `DeviceSettings`, and `DataSource.enState.Started` becomes `Start`. I could add aliases to the enums so that both spellings compile. I would rather not, because other files are already being moved to the new names, and two names for one value would only invite drift. Device mode keeps its own `Simulation` member. Only the source-type enum uses `Simulator`, so I have to keep those two apart.

The chip-type placeholder needs more than a rename. `Simulated_CMOS_1EL` probably no longer exists, so the constructor default for `EnforceChipType`, the initial and power-off `SettingsCMosMea.Reset` calls, and the local default in `SetChipPowerOn` all move to `enChipType.Unknown`. After a reset the chip name becomes the string form of `Unknown`. I would rather show that honestly than keep a fake simulated label. In the data-file branch of `SetChipPowerOn`, the failure check currently accepts either the simulated value or `Unknown`. With one sentinel, it only needs to test for `Unknown`. The data-source `OpenDataFile` already returns `Unknown` when reading fails, so a missing file still logs the power-up failure and sends a false chip event.

Some things must stay as they are. The simulator branch still resets with `enChipType.CMOS_1EL` and the "Simulated " prefix plus serial "0001", so a simulated session still presents a real chip layout. The log text "Device in BRANELOR device mode." is user-facing and has nothing to do with the enum, so I leave it. `Filter.EnableFilter` still only toggles the high-pass band, and both bands are still notified after power-up.

Other places still need a look. Whatever persists `EnforceChipType` or checks it against the old simulated value must agree that `Unknown` now means "not enforced" or "no chip". The filter dialog has moved to `FILTER_BAND_*` and to `enDeviceMode.Simulation`. Any remaining users of `enSourceType.Device` or `enChipType.UNKNOWN` across the solution also have to move, or the build stays broken elsewhere.

The settings tests pin down the mode round-trip through XML and the `CMOS_1EL` layout. For this class, a test should check three things. A freshly constructed device reports `EnforceChipType` as `Unknown`. The chip settings after construction or power-off carry the `Unknown` chip type. In simulation mode with the data-file source, power-up fails when `OpenDataFile` yields `Unknown`. The simulator source should still come up as `CMOS_1EL`.